The end-to-end tests for the server configuration tool cover loading, saving and the summary rows. Several important editing flows have no coverage: giving a role an LDAP group mapping, setting every privilege of an application to admins, turning on TLS with a generated self-signed certificate, and switching Windows authentication to domain-and-local while creating an API key. Any of these could break, on screen or in the files written to disk, without a test failing. I want tests that drive each flow through the view models, save, and check the persisted configuration.

The test class already drives the whole configuration through the view models. Earlier tests load a configuration, change settings, save, and then read the written files or the summary rows. That gives real coverage of persistence, but only for a few settings. Role mappings, per-application privileges, TLS certificate generation and API keys can all regress in how they validate or in what they write, and nothing would catch it. I want to use the same style, with the existing Load and Save helpers, the _root directory, and what I take to be the Conf and Text helpers for reading output, and add one focused test per flow.

For roles I add a role through vm.RoleStore, pick MappingType.LdapGroup, fill in the pending NewMapping and run AddMappingCommand. Then I clear the name on the stored mapping. The key check here is that the commit is blocked: vm.CommitIssueText should equal Resources.IssueMustProvideGroupMapping before anything is saved. After I set a real DN and save, the .htroles file under conf should hold the line "r:operators:ldap-group:cn=ops,dc=test". The DN contains commas and an equals sign, so the test also shows that nothing escapes or splits it. I use Assert.Contains rather than comparing the whole file, because the file probably holds other roles from the fixture.

For privileges, SetAllToAdminsCommand on the application named "app" should produce an htpriv.d/app.htpriv whose full content is exactly "read:admins". Comparing every line is deliberate here. It catches stale entries that remain when everything is reassigned.

For TLS I set TlsMode.SelfSigned and await GenerateSelfSignedCertAsyncCommand. I could check the generated files directly, but the real promise is that the server config points at them. So I check for "Define TLS_ENABLED" and make sure neither TLS_CERTIFICATE_PATH nor TLS_KEY_PATH is written as an empty string. I also check that config/summary.json reports https as enabled. A regex that allows any whitespace keeps that check independent of how the JSON is formatted.

For authentication I set WindowsMode to DomainAndLocal and cast AuthenticationSettings to the concrete AuthenticationSettingsViewModel. The API key user, the generate command and CheckApiKeysAsync probably sit on that class, not on the interface. After generating a key for "bob" I check that GeneratedApiKey is not empty. After saving I expect exactly one key for bob, which shows the key was written once and not duplicated. These tests need new usings for the Authz models, the Authz mapping view models and the TLS view models, and nothing else in the project has to change.